Confirmation codes that booking mails to people are just the row counter of the unique-id table, so they are small, sequential numbers. Anyone who gets one can infer neighbouring codes and roughly how many have been issued. New ids should be random positive numbers that are still unique in the database and still tied to the requesting user.

Today createUniqueIDSQL inserts a uniqueIDs row with uniqueId 0 and the given userId. It takes the identity key back from execSQL, then updates the row so that uniqueId equals compteur. The id is therefore whatever the counter hands out next, and that is the value the booking code mails as a confirmation code. Its predictability comes from reusing the identity column.

I will draw the id from a Random seeded from Guid.NewGuid().GetHashCode(), so two instances made in the same tick don't repeat. The range is r.Next(1, int.MaxValue), which keeps 0 free as the failure value. Inside the same runSQL, I loop with readIdsSQL until no row holds that uniqueId, then insert one row carrying both the id and userId. That replaces the insert-then-update pair. The check and the insert are not atomic, so two concurrent callers could in principle pick the same number. Over that range the chance is tiny, and I accept it.

The return value is now the uniqueId, not the row's compteur. Callers that used it as a row key probably need a look. A test should pin down that returned ids are positive and distinct, and that a row exists with that uniqueId and the right userId.